When a match brings a location to mastery, the game-over flow plays its "unlock dice" step, but the host scene has nothing to show. The dice that were won never appear. The game-over screen should display the location's dice picture and its text while that step plays, and hide them again when the game-over flow finishes. Players are told what they earned.

In the host scene, the game-over panel gets its result picture, an XP line, a continue button and a level slider. The director's animator has an "Anim_GameOver_Unlock_Dice" state of 0.5 seconds that calls ExecuteNextEventOnFlow at its end. Nothing in the scene holds the UnlockDicePanel component, so the game code that fills in the won dice has no panel to set, and nothing becomes visible. I'll build an inactive UnlockDicePanel object under the game-over panel, with an UnlockDicePanel component whose imageDice and textDice fields point to two Image children. The dice clip itself should switch the panel on, which fits how the real game drives it through the animator. That is why I'm changing the State helper to return its clip, so I can add an activation for "Panel GameOver/UnlockDicePanel". I'll lengthen the clip to 2 seconds so the panel stays visible for a moment. To hide it, I'll wire OnGameOverScreenEnd to SetActive(false), the same way levelText is wired to UpdateText.

Edge case: the panel must start inactive, or it would show after every match, not just a mastering one. A test should put the first location one victory short of mastery and play a match from the menu. It should then check that the panel appears with the Garden_UI and Garden_UIText pictures, and that it is inactive once the game-over panel is gone.